Resizing a SID or string buffer through the realloc helpers is unreliable. When the block cannot grow in place the reallocation fails, and on failure the holder's pointer is overwritten with null. The original block is then leaked and the holder loses its data. Growing should succeed whenever memory allows, and a failed resize should leave the holder owning its original block.

ReAllocSid and ReAllocString both call LocalReAlloc with only LMEM_ZEROINIT and then store the result straight into ptr->pointer. There are two problems with this. First, these blocks are probably fixed allocations from LocalAlloc. Without the moveable flag, LocalReAlloc must grow a fixed block in place and fails if it cannot, so enlarging often fails when it shouldn't. Second, when it fails it returns null, and that null replaces the only reference to the old block. The old block leaks, and anything that later frees or reads through the holder sees null. The existing comment in ReAllocSid even describes this ownership loss.

My fix is to pass LMEM_MOVEABLE together with LMEM_ZEROINIT so the allocator may relocate the fixed block, and to add a named constant with value 0x2 beside LMEM_ZEROINIT. I will update ptr->pointer only when the returned pointer is non-null, and still return the result so callers can detect failure. I prefer this over freeing the old block and allocating a new one: LocalReAlloc already copies the contents and keeps zero-fill of the added bytes, so there is no need to reimplement the copy. Callers that use the returned pointer should still be checked to confirm they handle null. A test should grow a buffer well beyond its size and confirm the contents are kept and the new bytes are zeroed. A simulated failure should leave the holder's pointer unchanged.